In the firmware view, the commands that save user data, user data as hex, and custom flags to a file are only enabled when the chosen path already exists. That makes saving to a new file impossible. Downloading data, or code and data together, also lets a USB or other exception escape without the user being told. After a failed or cancelled code-and-data download, the tool still resets and starts a measurement when that option is set. Saving should work for new paths. Download failures should be logged and reported. Auto-start should run only after a download actually went through.

The save commands reuse the CanExecute guard from the load commands. SaveUserDataToFileCommand, SaveUserDataToHexFileCommand and SaveCustomFlagsToFileCommand all require File.Exists(path) && DeviceInterface != null. For loading that check makes sense, because you cannot read a file that is not there. For saving it is backwards. A save dialog normally returns a path the user just typed, and a guard that demands the file already exist blocks every fresh save. So I drop the File.Exists part for the three save commands and keep only the DeviceInterface != null requirement. The load commands keep their check unchanged. I have not confirmed whether the save executors handle writing to a directory that doesn't exist or isn't writable; that needs a look. The guard itself should not stop a brand-new filename.

ExecuteDownloadDataCommand and ExecuteDownloadCodeAndDataCommand both call VerifyFirmwareConfiguration. If the result is NoError, they download directly. If it is DivModeIncorrect, they ask the user through DialogService.Confirm first. Neither method catches anything. A TelneViaUsbException from the device, or any other failure, escapes into the command infrastructure, so the user gets nothing useful or the app breaks. Other view models in this codebase already follow a pattern: catch TelneViaUsbException, log it, and hand it to NotificationService.UsbException. Then catch a general Exception and send it to NotificationService.Exception. I'll wrap both bodies in that same two-tier try/catch so reporting stays consistent, and I won't invent a new error path.

The code-and-data method has a second problem. After the verification block it unconditionally checks ResetAndStartAfterDownload and ResetAndStartMeasurementCommand.CanExecute, then starts a measurement. That happens even when verification returned an error other than the two handled cases, or when the user declined the DivMode prompt. Starting a measurement on firmware that never got downloaded is wrong. I'll add a local downloaded flag, false at the start, and set it true only right after each successful DownloadCodeAndData call. The auto-start check then requires that flag too.

One edge case is the DivMode branch. It calls DeviceInterface?.Firmware.DownloadCodeAndData with a null-conditional, so if DeviceInterface went null during the dialog, the call is skipped but downloaded would still become true. That's narrow and the existing code has the same shape, but it's worth keeping in mind. Another is a verification result that is neither NoError nor DivModeIncorrect. Nothing is downloaded and nothing is reported, and now nothing auto-starts either. Whether an unknown verification error should show a message is a separate question I'm not addressing here. The lone ExecuteDownloadDataCommand has no auto-start step, so it only needs the try/catch.

I considered moving the reset-and-start call inside the try right after each download call. The flag keeps the post-download step in one place, outside the catch, so an exception thrown by the measurement start itself isn't reported as a download failure.

Tests should pin down several things. Each save command's CanExecute returns true for a nonexistent path when a device is attached, and false without one. Load commands still reject missing files. A download that throws TelneViaUsbException ends up in NotificationService.UsbException and does not trigger ResetAndStartMeasurementCommand. Declining the DivMode confirmation also skips the auto-start. A successful download with ResetAndStartAfterDownload set still starts the measurement.